The VIP sign-in tests press the "get" button by fetching a UIButton component from it. That ties the tests to how the button happens to be wired in the scene rather than to what pressing it does. If that component is missing or changes, the tests break for reasons unrelated to VIP behaviour. The tests should trigger the button's click directly and keep checking the same VIP outcomes.

Every press of BtnGet in these VIP tests goes through Tap(v.BtnGet.GetComponent<UIButton>()). If BtnGet carries no UIButton, GetComponent returns null, and the tests fail before any VIP logic runs. The neighbouring BtnCancle and BtnBuy are tapped directly. The rest of the suite is being trimmed of assertions tied to incidental details, and this lookup is the same kind of coupling. What matters here is that the click reaches BtnGet's handler. I plan to call BtnGet.SendMessage("OnClick"), which is the message NGUI delivers on a click, so it reaches whatever script on that object handles it. One could try Tap(v.BtnGet) instead, but I haven't confirmed what that overload does with an object lacking UIButton, so it needs a look before I rely on it. Sending the message removes that question. By default, SendMessage reports an error if nothing on the object receives OnClick, so a missing handler still shows up.

All four presses in the purchase-and-sign test and the one in the expiry test switch over, and every assertion stays the same. The first test still checks the buy dialog opening and closing and IsVIP becoming "True". It checks diamonds going 150 to 50 to 100, VipSignTimes at 0, and "请明天再来" on a second same-day press. The second test still checks VipSignTimes reset to -1, VIP cleared, and Paid equal to "014".